The cursor value grid's setup and update code is cluttered: an unused local holds the provider's tag count, channel numbers are cast to Int32 where that seems unnecessary, and the status check before showing the A–B difference has a misplaced parenthesis that makes it look like a bug. I want this tidied so it reads clearly, with no change in which rows appear, what they hold, or when the difference is shown.

In Setup I read dataProvider.TagNum into tagNum and never use it. I then cast ws.logicalChNo to Int32 twice: once when calling GetChannel and once when setting the row's Tag. The field is probably already Int32, so both casts do nothing. Before I drop them I need to confirm that type. If it were something else, removing the cast would change the boxed type stored in the row Tag, and any code that unboxes Tag as Int32, probably UpdateCursor, would fail at runtime. In UpdateCursor the condition reads (statusA >> 8) == 0 && (statusB) >> 8 == 0. Since shift binds tighter than equality, it already tests statusB's high bits correctly. Moving the parenthesis to (statusB >> 8) changes nothing at runtime, but it makes the two sides match and stops the next reader from suspecting a precedence bug.

I am leaving the logic alone: the use/logicalChNo >= 0 filter, skipping null channels, the F{deciPos} format, and clearing DiffValue when either status has high bits set. The same cleanup goes into the neighbouring controls. There I drop a redundant (int) cast on tagInfo.index, inline the DPI locals, and replace string.Format on constant format strings with the literals. A test should confirm that rows are built only for used, non-negative, non-null channels with the channel number in Tag, and that DiffValue is shown only when both status high bytes are zero.